When saving fails partway through (one of the row commands throws), the error message box is shown but the save carries on and still commits the transaction. The database connection is also never closed. A failed save should leave nothing half-written, report failure to the caller, and always release the connection.

Right now the save method opens objConnection, begins objTransaction and loops over the rows, running a command for each one. When a command throws, the inner catch only shows excep.ToString() in a MessageBox. The loop then moves on to the next row, and in the end objTransaction.Commit() runs anyway, so a partial write gets committed. boolChanged is cleared and the method returns true. Nothing ever closes objConnection, so every save leaves a connection open.

In the catch I'll keep the message box, then roll back the transaction and return false straight away. That way the caller sees the failure and boolChanged stays set. I'll wrap everything from BeginTransaction through Commit in a try/finally that closes the connection, so it gets closed on the early return, on success, and if some other exception escapes. I'm not adding a second catch at the outer level, because the per-row catch already handles reporting. A test should make one row fail and then check three things: the other rows are not persisted, the method returns false, and the connection ends up closed.